On the map view, the driving cars and the drifting clouds move the same way: rightward at a fixed speed, and back to the left edge once past the right edge. That wrap-around movement is written out twice, once for the cars and once for the clouds. Both should share one definition so they cannot drift apart, with no visible change on the map.

Right now MapViewCarManager's Update loops over its children. For each car it adds SPEED times Time.deltaTime to localPosition.x. When x goes past its own AREA_WIDTH of 4000, it resets x to 0 and writes the position back. MapViewClound's Update does exactly the same to its own transform, using its own SPEED and AREA_WIDTH. The only real differences are the transform being moved and the speed. So I'll turn the cloud's body into a public static method on MapViewClound that takes a Transform and a speed. Cloud Update calls it on itself, and the car manager calls it for each child with its SPEED of 120. That also lets me drop the car manager's separate AREA_WIDTH.

The catch is that cars will then wrap at the cloud's AREA_WIDTH, not their own 4000. I still need to confirm the cloud constant has the same value, or the street width changes without anyone noticing. The strict greater-than test and the reset to 0 stay exactly as they are. A test should move a car and a cloud just past the right edge and check that each returns to x = 0, while positions below the edge keep advancing by speed times deltaTime.